Comments in the customer portal's document pages still carry internal tracking codes such as "VGP2013020011". These codes mean nothing to anyone reading the source and clutter the explanations. Strip them so each comment keeps only its plain description. Behaviour must stay exactly the same.

The Sales Order printable view builds an XsltArgumentList. It adds parameters such as localeResx and currencyCode, calls LoadExtension, and assigns the list to this.order.TransformArgumentList. Two comments here carry the tag VGP2013020011. One is prefixed to the note that the printable version should show the InvQty and UgpQty header columns. The other is a bare trailing tag on the TransformArgumentList assignment. The tag tells a reader nothing. I keep the descriptive sentence, drop the tag, and delete the trailing comment entirely, since it has no words of its own.

The same cleanup applies to a sibling page's Page_PreRender. A standalone VGP2013030044 comment there sits above the branch-name lookup and goes away completely. VGP2013030026 comes off the breadcrumb comment, which keeps its text. Only comments change, so nothing needs a new test. A build, plus a look that no stray tags remain in the portal, is enough.